The fluid inertia transformation for ARES G2/G3 oscillatory steps has fallen out of step with the shared code around it, and the project probably no longer builds. The transformation's name and file-name modifier should come from the G3 instrument's own resources. The recomputed phase angle and torque columns should be written with column-state values the shared matrix API accepts today, so the correction keeps working.

Today FileNameModifier and TransformationName read FileNameModifierFluidInertia and TransformationNameFluidInertia from CalroVex.Rheology.ARES.Common.InstrumentAres.Properties.Resources. Nearby files are moving resource lookups to the project that owns them, so I point both at CalroVex.Rheology.ARES.InstrumentAresG3.Properties.Resources. I still need to check that both keys exist there with the same text. The class stays in CalroVex.CommonComponents.InstrumentAres.Analysis, so I use the fully qualified name rather than a using, which keeps it clear which resource set is meant.

After the simplex fit, the per-point write sets RawPhaseTorque to the angle and OscillatoryTorque to a torque built from gPrime, gDoublePrime, strain and the two constants. It passes ActivateColumn.OnlyDisplay and FromExperiment.NoButCanTransform. I switch to ActivateColumn.UnActivateColumn and FromExperiment.No, which probably match the current enums. This also changes behaviour: the two columns are no longer activated for display and are no longer marked as open to further transformation. I need to check whether any later transformation or view relied on the old flags. A test should check that both names resolve to non-empty strings from the G3 resources, and that after a run both columns hold the computed angle and torque with the new activation and origin flags.